On the printed bill, the sixth declaration line never appears, whichever mode the store is in: wholesale, medical store or plain. Setting declarationLine6, declarationLine6W or declarationLine6M in the settings has no effect. Also, on the wholesale-style print layout, the red rule that should separate the totals from the text below is drawn at the very top of the page. Stores that rely on a sixth declaration line, or on a clean layout under the totals, get bills that look wrong. The sixth line should print from its own setting, and the rule should sit under the totals row.

The print setup reads the bill texts one key at a time through cmdR. It sets the parameter to a registry key and calls ExecuteScalar. For the declaration lines it picks a key set by mode. Wholesale (the Tag contains "Ws") uses W-suffixed keys, medical store uses M-suffixed keys, and the plain mode uses unsuffixed keys. In all three branches, the step meant for line six is a copy of the line-five step: it reads declarationLine5 (or its W/M form) again and assigns it to declarationLine5 again. declarationLine6 is never assigned, so it keeps its empty starting value. The existing comment admits this and says the empty value passes the "NA" check further down. That is why the sixth line never prints and nothing fails.

The fix is to make that last step in each branch read its own key, declarationLine6W, declarationLine6M or declarationLine6, into declarationLine6. That follows the same pattern as lines one to five, so no new mechanism is needed. The comment about line six always being empty becomes false, and I cut it back to the part about the key sets and wholesale taking precedence.

The second problem is in the drawing code. After the totals are drawn, x is reset to leftMarginm and a red line is drawn at y = k. The comment there says k is never changed from 0, so the line lands at the top of the page. The running vertical position on this page is g, which is advanced by 25 right after the line. Drawing at g puts the rule directly under the totals row before the cursor moves on. That is the intended placement, so I use g on both endpoints. I leave the x endpoints as they are.

There is one edge case to watch. Now that line six is actually read, each mode needs its declarationLine6 key to exist in the settings table. If ExecuteScalar returns null for a missing key, the ToString call will throw where it used to be silently skipped. I still need to check whether existing databases already contain these keys, or whether the settings screens or setup seed them. If they don't, the rows have to be added with a default such as "NA", so the check further down keeps the line hidden until a store sets real text. A stored value of "NA" should keep behaving as "don't print".

A test should set distinct values for declarationLine5 and declarationLine6 in each of the three key sets. It should then confirm that, for each mode, line six comes from the matching key and that line five is no longer read twice. For the layout, it should check that the rule's y coordinate equals the current g after the totals, not 0.